The player animation test checks the cursor by reading a field on the player's custom-mouse component, so it only proves that field was set. It never checks what is actually drawn on screen. The test should assert which cursor texture is drawn each frame as the player enters camera look, releases it, draws and sheathes the weapon, so that rendering regressions get caught.

Right now PlayerAnimationsStates reads player.myCustomMouse.cursorImage.name after each input and compares it to "myCameraMouse", "myRegMouse" and "myAttackMouse". That ties the test to an internal field on the custom-mouse script. It passes even if the image assigned there is never drawn, or if something else ends up on screen. The test engine's GUI stub keeps a GUI.drawn collection, so I can assert on what was really rendered in the frame. I'll add a small static helper next to Shown. It takes the single drawn entry with LINQ's Single(), casts its content to UnityEngine.Object and returns the name. That needs a using for System.Linq. I cast to UnityEngine.Object rather than Texture because content is probably typed loosely, and the name is all I compare.

Single() is deliberate. It also fails if nothing is drawn, or if more than one element is drawn that frame, which catches duplicate cursor draws. This depends on GUI.drawn holding only the current frame's draws, and on the cursor being the only GUI element in this scene. I still need to confirm both in the engine stub and in whatever the custom-mouse script draws. The four cursor assertions switch to the helper, and the expected names stay as they are. The texture assertions through Shown don't change.